The OtherRobotAi script, along with the related robot AI scripts, is hard to read. It compares booleans against local `true` variables, keeps unused locals and has misleading force variable names. The wanted result is simpler code that behaves exactly as it does now, so future gameplay tweaks are easier and less error-prone.

In Start, OtherRobotAi declares a local `attack = true` and then tests `grabbed == attack`. That is just `grabbed` written the long way, and the extra variable suggests some second condition that does not exist. In the chase branch, the force is only pushed while velocity is under maxSpeed, and it is stored in `forceByUpForce`. The value is `force*2`, applied forward, so it has nothing to do with upward force. The name is actively misleading. I'll test `grabbed` directly and rename the value to `chaseForce`, which matches the chase naming I'm using in RobotAi and MissileRobotAi.

Behaviour must not change. The attacking animator bool is still set only when grabbed is true, and the forward push stays at force×2, gated by the same maxSpeed comparison. The sibling scripts get the same treatment: redundant boolean comparisons, dead locals and stale names go. A manual check should confirm that grabbed robots still start attacking and chase speed is unchanged.